When a camera's IP is changed by MAC, nothing checks that the camera actually comes back online at its new address. The test should show it reconnects there without anyone stopping or restarting it by hand, so the edit leaves it usable.

Today IpChangedByMacIsKept runs CMD_EDITIPBYMAC on the device found at 127.0.0.12. It asserts that the command succeeds and that device.IP reads 127.0.0.22. It then searches and checks that the online list holds the new address and that the device count stays at two. None of that proves the camera is connected again. An IP edit that silently leaves the camera dead would still pass. I want the test to pin down the reconnect at the new address.

The camera was never stopped by hand, so the next auto-connect pass should pick it up. I set m.Manage.Password to "admin456", which is probably what the fake camera expects. I note Events.Count, then run CMD_ADDDEVICE with an empty DeviceInfo array, which should bring that pass forward. Waiting from that event index for CMD_CONNECTDEVICE_ED, with parameters equal to this exact device object, avoids matching an earlier connect event. I then assert device.Connected. The search and count checks stay afterwards, and I rename the test to match.